The counting loop in EvaStat is hard to read and review. Its locals have meaningless names (arrayList, num1, num2, flag), so the comments about roles, distinct IDs and counting periods don't line up with anything in the code. I want the locals renamed so the loop reads the way the comments describe it, with counting behaviour left exactly as it is.

The loop goes over the EvaData entries. It picks a role from the low bit of Flag: odd gives 0 and even gives 1. It looks up a column through EvaStat.indexes and skips the entry if the index is negative. It then checks, case-insensitively under the current culture, whether the ID is already in a running list. A new ID, or "auction_master" every time, increments periods 0, 1 and 2. Periods 0 and 1 are only incremented while the running total is under 100 and 1000. The ID is then recorded and the total bumped. Period 3 is incremented for every entry that isn't skipped. The code is correct as far as I can tell, but num2, num1, flag and arrayList hide what they mean. I'll rename them to role, distinct, seen and ids.

This is a pure rename, so I'm deliberately not touching the logic. I won't swap the ArrayList for a HashSet or short-circuit the |= scan, even though both are tempting. A HashSet comparer would need to match CurrentCultureIgnoreCase exactly. Also, "auction_master" is added to the list repeatedly, so a set would change what gets recorded. That counts as a behaviour change and belongs in a separate step. A test should pin the current counts: a mix of repeated IDs differing only in case, repeated "auction_master" entries, and negative indexes. It should confirm periods 0–2 count distinct IDs up to their caps and period 3 counts every non-skipped entry, both before and after the rename.